The Ski370 plug-in (043) reads several newer members of the coding device interface: the device ID, supported chip IDs, supported medium positions, supported IO positions and a per-coding-operation indexed value. The CoUnit interop class does not declare these members, so the plug-in cannot reach them through this assembly. The class needs to expose them so that 043 works against it.

Right now this class in CoUnit ends its coding device surface at _UpdateCompanyNr. It has the usual extern InternalCall methods with In and MarshalAs(Interface) parameters for SDCodingJob and IDataMedium. None of the properties the Ski370 plug-in asks for are declared. I'll add read-only extern virtual properties after _UpdateCompanyNr, each getter marked InternalCall, with these types: DeviceID as uint, SupportedChipIDs as ulong, SupportedMediumPositions and SupportedIOPositions as uint, and an int indexer keyed by nCodingOperation. I keep them get-only because the plug-in only reads them. Using the same extern/InternalCall pattern as the other members means the runtime binding works the same way, rather than me inventing managed bodies. A short comment notes why they exist.

Several sibling CoUnit sources declare this same coding class, and each needs the identical block so they don't drift. Some of those sources also declare the ticket printer class, which likewise needs EraseTicketSupported (int) for 043. This file only gets the coding device members. Other files change too and still need a look. A test should check reflection on the class: each property exists with the expected type, has only a getter, and the getter is marked InternalCall. It should also check that the indexer takes an int.